The battle test base class starts every battle with the random seed fixed at 1, so a test cannot choose which supply drops or waves it gets. The crosshair-dragging helper exists only inside the weapon tests, so other battle tests (supply drops, special zombies) cannot aim at a crate or a particular zombie the way a player would. The shared shooting helper also fails on zombies that have muscles without part info. I want battle tests that pick their seed, share the aiming logic, and can shoot any kind of zombie in a wave.

Today `StartBattle` calls `Random.InitState(1)`, taps Play, and waits until the HUD is up, a weapon is in use and zombies are revealed. Its comment only mentions the waves, but the supply drops are also drawn from that random state when Play is tapped. So every battle test gets the same three drops and the same waves. I want drop tests that each get a known set, for example a grenade and a flamethrower in one battle and a bomb and a life crate in another. I also want special-zombie tests that depend on which kinds the waves bring. The simplest fix is an optional `seed` parameter that defaults to 1. Existing callers keep their behaviour, and I will update the comment to say the drops come from the seed too.

The aiming code lives in the weapon tests as private statics, `AimAt` in two overloads plus `Angle` and `Flat`, and reads a `Line` property built from `Gun`. It holds the finger down and drags at most 40 pixels a frame toward the needed yaw and pitch. The pixel-to-degree factor depends on fixed perspective, sniper weapons and weapon 1081. When the next drag would leave the screen, it lifts the finger and puts it down again in the middle. It counts the target as hit when the line passes within 5 cm of the point. Drop tests need the same thing to shoot a crate lying in the street. I would rather move this into `BattleTest` as protected statics than copy it. Copying it would duplicate tuning that is easy to let drift.

Moving it means dropping the dependency on the weapon tests' `Gun` and `Line`. I'll use `Weapon.CurUseWeapon` directly and look up `TakeAimHelpLine(Clone)/Line` inside the loop, once per frame. The weapon in hand can change during a run, as when a flamethrower drop is taken in hand, so a cached transform would go stale. The base file may not import `System`, so I'll write `System.Func` and `System.Math` out in full rather than add a using. A using could make `Random` ambiguous with `UnityEngine.Random`. In the weapon tests I then delete the local copies and the `Line` property, and their calls resolve to the inherited helpers.

The shooting helper picks the first `SZombieMuscle` whose `Info.Type` matches the part. Some special zombies, probably the riders or other composite kinds, have muscle components whose `Info` is null. That lookup would then throw a null reference mid-battle. I'll guard it with `m.Info != null`, so such muscles are skipped and the match still finds the real body part.

For edge cases in aiming, the `until` overload must keep tracking a moving point, and the crate can be destroyed while the test holds aim. Callers handle that by capturing a fixed position and using `drop == null` as the condition, so the point function never touches a destroyed object. The edge re-centring still matters when a target sits far to the side. One weapon test also has a setup argument that I need to recheck once its battles run on the shared helper.

Tests should pin these down. A seed must reproducibly yield the stated drops: seed 1 gives 1091, 1081, 1093 and seed 21 gives the bomb and life crates. A crate must fall untagged from about 14 to 15 metres and become a target once it lands. Shooting it must give the reward exactly once. The special-zombie tests should show that the chosen seed and level decide which kinds appear, and that shooting them through the shared helper raises no engine errors.